The client has no way to be pointed at a different services host, so the contributor service's API, sign-in and site and the recent-activity service can't easily be run against a local or alternative deployment. These addresses should come from one root setting, ELDATRO_SERVICES_URL, falling back to a local default when it is unset.

The settings constructor fills in defaults such as PasteFlags, ImportFlags and UploadRegion, but the service addresses kept in DM_Mappings have no single configurable source. Where they are filled in now still needs a look, but redirecting all of them means editing several values by hand. I want one environment variable, ELDATRO_SERVICES_URL, to name a root, with every mapping derived from it. That way EspApi, EspAuth, EspSite, EspUi and EspUiAuth always stay consistent. The default root is http://127.0.0.1:5081/.

I'll put this in a small static helper next to the existing shared helpers, and have the settings constructor assign Mappings from it. Edge cases: an unset, empty or whitespace-only value falls back to the default. Surrounding whitespace is trimmed. A missing trailing slash is added so that joining paths never drops a separator. A test should pin down these cases and check that each mapping ends in its expected suffix, such as esp/api, espui/auth and the others.